The main scene calls FriendManager to check whether friends need attention, but nothing shows the result. The player never sees an indicator that something in the friends area is waiting. The friends center button should show a badge when attention is needed, and the badge should disappear once the player opens the friends center.

Right now the main scene's setup calls WSAPI.Instance.Get7DayState and then FriendManager.Instance.DoesNeedAttention, but it does nothing with the outcome. The scene holds a FriendCenterNotification object, and it is never shown or hidden. DoesNeedAttention probably reports its answer through the notification system rather than a return value. So the scene should listen for the FriendsNeedAttention notification type in OKConstants. The constant and the posting on the FriendManager side still need checking, or adding, elsewhere. I use the scene controller's existing subscribeToNotificationWithSelector helper and do not poll.

Order matters. The badge has to be hidden, and the subscription registered, before DoesNeedAttention runs. If the answer arrives synchronously it would otherwise be missed, or wiped out by a later hide. ShowFriends hides the badge again before it creates the FriendsCenter. A test should check three things: the badge starts hidden, it appears when the notification fires, and it hides after ShowFriends.